When equipment is dragged onto the forge panel's strengthen-tab slot and enhanced with that tab's own button, the server's reply is sent to the enhance workshop instead. The forge panel never learns the outcome. The reply should reach whichever panel sent the request, so the forge tab shows its result and level.

Today the RequestEnhanceEquip branch deducts needGold from the player's gold. It then always calls C_StrengthenPanlManager's m_strengthenmanager.FinishStreagth with the type and the new level. That fits the enhance workshop. It does not fit the forge panel, whose StreagthButon sends the same request while C_ForgeMonoManager.g_equipdata holds the dragged equipment. That panel's RefreshRecive probably waits on its static flags, so its reply goes nowhere useful. The fix is to route on g_equipdata being non-null. In that case I set g_result from m_effect, g_resulttype from type, and g_nowlevel from the reply's level, then raise g_recivestreagth. Otherwise the workshop path stays. I chose the forge's existing flags over adding another callback because they are what it already polls. Gold deduction and HideDialog stay shared by both paths.

The forge sender now records g_enhlevel before sending, so a stale reply can be dropped. The routing still depends on g_equipdata being cleared when the slot empties, and that needs checking. A test should drag a Sword at +1 into the forge slot and press streagthBtn. It then checks that c_mainid is sent, replies with level 2 and needGold 200, and asserts the Sword reaches +2, gold goes from 500 to 300, and the panel closes.